On the default course a map builds when it has no authored path, nothing ever signals that a car's race has begun. Cars never enter the rankings, the player's HUD rank never refreshes, and a race can't show who is first. The default course needs a start line that begins each car's race as it leaves the grid.

The default-course builder lays out a flat ring from the map origin. It places StartPos_ and PVP_ points in pairs behind the head node, then adds the lap line and walls. The race code listens for EVENT_FIGHT_GAME_BEGIN: GameCarPlayer and GameCarAI join the rankings on it, and GameSceneMainGame starts its rank refresh. Nothing on this course ever sends that event. A small GameStartLine controller that sends it from HitTrigger with the crossing car fixes that, placed where the cars leave the grid.

I put it as a trigger BoxCollider at the head node, with local position zero and identity rotation. The start points sit behind the head node at negative z, so every car crosses this line on the way out. The lap line stays behind the grid, so the two don't overlap. The box is 60 wide, 10 high and 4 deep, which should span the grid's ±4 offsets with room to spare. I build it next to CreateDefaultLapLine and update the class summary to match. A test should check that a two-car challenge reports the winner as "1名/2" on the HUD. It should also check that a car stopped short of the line times out with no result and no payout.